The boat controller script in our scene is hard to read and review. Locals have meaningless names like num, num2, vector6, enabled2 and speed3. A local called gameObject hides the component's own gameObject property. Conditions are written as double negatives, such as !(x <= y). Some values are declared far from where they are used, and some are computed and never read. I want the script cleaned up so that steering, roll, velocity realignment and the 1PV/3PV camera switch read clearly. Gameplay, physics and HUD behaviour must stay exactly the same.

The controller works, but every method is written in a way that hides what it does. turningInclination reads the local angular velocity into vector and the pitch into num, and it also fetches localEulerAngles into a local that is never used. The view-switch methods set3PView and set1PView declare ten placeholder locals at the top, such as enabled, enabled2, material and material2. These only carry HUD state across the camera swap. set1PView also computes the local angular velocity into vector and never reads it. The velocity realignment in FixedUpdate copies rigidbody.velocity through velocity2/vector2 and velocity3/vector6 only to overwrite one component at a time.

Renaming alone removes most of the confusion. The Start, disableDirectionArrow, FindCamera, set3PView and set1PView locals named gameObject shadow the MonoBehaviour property, so I rename them to cloche, arrowFollowDirection, cameraObject and arrowObject. The saved HUD values become topMaterial, topEnabled, bottomMaterial, bottomEnabled, navigationArrowAngles and navigationArrowEnabled. The saved cloche position becomes clochePosition. In set3PView these declarations move inside the FindCamera() != null block, because nothing outside it reads them. The two force constants become speed in their own sibling branches. Before compiling I still need to check that no enclosing scope in that method already has a local called speed.

I rewrite the negated comparisons in their direct form: pitch > 180f, Time.time > nextActionTime, and velocity.z > currentSpeed. They differ from the old forms only when an operand is NaN. A transform's Euler angles, Time.time and a rigidbody velocity should not be NaN, so I accept that. Writing -Input.acceleration.x in place of 0f - Input.acceleration.x can only change the sign of a zero, and after the -1f scaling that still gives a zero angular velocity.

Some things need care to keep behaviour identical. The velocity realignment must still read rigidbody.velocity again before writing z, exactly as the current code does. So I reuse the velocity local and refresh it from the rigidbody before each component write, rather than building one vector and assigning it once. The horizontal speed is still taken from velocity.x and rigidbody.velocity.z before the block. In both view switches, the cloche lookups by tag must still happen after the right camera is made active, because inactive objects are not found by tag. The ARROW_FOLLOW_DIRECTION object is still looked up again after the swap, not reused from before it. I keep that, rather than caching the first reference, so the order of side effects stays as it is. Dropping the unused angular velocity in set1PView is safe because reading it and transforming the direction change no state. The unused localEulerAngles read in turningInclination is the same kind of case.

I deliberately stop at local cleanups. The repeated FindCamera().transform.Find("INTERFACE_Baked/...") calls could be collapsed into a helper. The two view switches could share one save/restore routine. Both would move the point in time at which FindCamera() resolves, and here that depends on which camera is active. That is a behavioural risk I do not want in a readability pass. The existing comments stay, since they still describe the code correctly under the new names.

Tests should confirm that nothing changed. For realignment, a horizontal velocity of (3, y, 4) with forward (0.6, 0, 0.8) should end as (-3, y, -4) when currentVelocity is not "Back". For roll, a yaw rate of 0.5 should give a 3.5-degree roll, and a pitch above 180 should reset to 0. A 1PV→3PV→1PV round trip should keep the cloche y value, the arrow renderer state and the navigation top, bottom and arrow materials, visibility and angles. With accelerometer steering on, the yaw rate should still match the sign of Input.acceleration.x.